The connector tests do not cover two behaviours that are wrong today. AddBinaryParameter sends the whole buffer it is given, even when the caller passes a smaller size, so the stored blob gets extra bytes. Statements that are run earlier on a pooled object are probably sent again with the next statement, which breaks the affected-row counts. The tests need to pin down the correct behaviour for both.

In the connector, AddBinaryParameter puts byAParameter straight into binaryParam and ignores nParamSizeBytes. The blob test hides this because it passes byAData together with its own length. I want the test to copy byAData into a larger zeroed buffer of 16 bytes and pass only byAData.Length. A read back of the blob must then give exactly the original bytes. The connector fix that goes with this is to keep only the first nParamSizeBytes bytes of the buffer.

The second gap is stale queued work. The execute path serializes ExecuteData to JSON but never clears listQueryDataInfo afterwards. A later call on the same object probably resends the earlier statements, so the batched insert would run again and the counts would be too high. In the execute test, after the INSERT ... SELECT that reports 2, I run an UPDATE that targets ID 22 and assert nRecAffected is 1. After EndTransaction I do the same with an UPDATE on ID 31. I assert the exact count, not only Success, because the bug shows up only in the count. These tests rely on the connector changes that go with them: clearing listQueryDataInfo after serialization, and trimming the binary parameter. Other behaviour changes at the same time and each needs its own test. GetRecord must return EndofRecordSet at the end of the rows. Reading fields must check the record index. More mediator return codes must map to connector codes.